Two things break when Lua drives the client. Calling LuaHelper.Instantiate from Lua with an explicit nil parent is rejected by the binding's argument check, although a parentless object is a normal thing to want. And after LuaHelper.ClientReset, objects that the ObjectFactory pools handed out from an asset bundle lose the prefabs behind them, so spawning again after the restart gives broken objects. The pools are meant to outlive a restart. Both calls should just work: nil parent means no parent, and spawning a pooled object after a reset should return a live, active object.

CheckTypes decides whether the Lua values match a parameter list. Today it never looks for nil on its own. A nil falls through to the per-type branches, and for a reference parameter such as a parent object it probably matches none of them, so Instantiate('ui/one', nil) fails the overload check. I'd rather fix this in CheckTypes than add a one-argument special case to Instantiate. Nil should match any parameter whose type is not a value type, and should still be rejected for value types like numbers and bools, where nil has no meaning. The doc comment needs to say this. A test that calls Instantiate with nil should assert that the returned object's transform has no parent.

The reset problem comes from the AssetBundleManager teardown. It calls Unload(true) on every bundle, which destroys every asset already loaded from it, including the prefabs the ObjectFactory pools still hold across the restart. Clearing the pools on reset would also stop the errors, but it goes against the intent that pools survive. So I'll use Unload(false), which releases the bundle data and keeps the loaded objects. To pin this down in the reset test, I'll write a cube bundle holding a prefab with a MeshRenderer, spawn 'Cube' through ObjectFactory from Lua just before ClientReset, and after the new LuaScriptMgr is up, spawn Cube again and check it is active.

Alongside this, OrbAnimator reads the renderer's sharedMaterial instead of material, probably so the animator works on the same material the fill uses rather than on its own instanced copy. The orb helper in the binding tests should build the fill and the animator on one renderer, as the wraps offer it, so that combination gets exercised.